The damage-number code repeats the literal cap of 256 in two places: the initial size of the crowding-position list and the clamp on the per-frame spawn limit. These magic numbers can drift apart. The limits should be named so each one has a single source of truth.

Right now `_crowdingPositions` is created with a capacity of 256. The spawn path clamps `Plugin.MaxNumbersPerFrame.Value` to between 1 and 256. The two 256s mean different things. One sizes the buffer of positions for active numbers. The other caps how many numbers can spawn in a single frame. Sharing a bare literal hides that difference, and it invites someone to change one and not the other. I'll use `HardMaxActiveNumbers` for the list capacity and `HardMaxNumbersPerFrame` for the clamp's upper bound.

Unless those constants already exist elsewhere in the class, they need to be declared. I should probably keep both at 256 so behaviour stays the same. The lower clamp bound of 1 stays as is. The frame-limit check against `_spawnedThisFrame` keeps working the same way. A test should confirm that config values above the cap are clamped to `HardMaxNumbersPerFrame` and that values below 1 become 1.